Validation error messages in the data model classes under ObreTia.TLIMS.Data can no longer be looked up through the bare name `Resources`. That name is now ambiguous or unresolved across many namespaces (Materials, Products, Standards, Production, Calibrations, LabAssignments, EDI). The project needs to build again, and every model should keep showing the same localized error text as before, including the generic "empty" message and the certificate-add messages for shelf life, cylinder entry, result type and vendor code.

Each model's error-info method sets `info.ErrorText` from a string property on `Resources`, for example `PropertyError_GenericEmpty_ErrorText` or `CertAddModel_ShelfLifeValue_Invalid_ErrorText`. In this file that covers the shelf-life range check (below 1 or above 240), the missing manufacture date, the missing cylinder entry, result type 1 being rejected, and the vendor code check for vendor result types. The bare `Resources` identifier probably no longer resolves to the generated resource class. Something else named `Resources` may now be in scope, or an import or alias may have changed. As a result, every one of these lookups is broken or points at the wrong type.

I could add a using alias to each file. Writing `Properties.Resources` at each call site is more explicit, matches how the generated class is usually reached, and is a pure name qualification. None of the conditions, the `ErrorType` assignments or the early returns change. The same edit has to go into every model that uses the bare name, not just this one. I still need to check that `Properties.Resources` resolves from each of these namespaces and that no file is left behind. A useful test builds each model, triggers one failing property such as a shelf life of 0, and checks that `info.ErrorText` equals the matching resource string.